A first install of the service never registers it: the installer drops both the process and service installers even when the service control manager has no service by that name. The installer should keep both installers on a first install and drop them only on a reinstall, where installing again refreshes the configuration and data source.

Right now the installer builds a ServiceController for obrodexInstaller.ServiceName, calls Refresh, and removes processInstaller and obrodexInstaller if nothing throws. The problem is that Refresh only clears cached values and does not ask the service control manager anything. It never throws for an unknown name, so the removal always runs and a fresh machine ends up without the service. Reading Status does ask the manager, and for a name that is not registered it throws. Reading it once, and discarding the result, makes the existing try block behave as its summary intends. The catch path probably leaves both installers in place, but I still need to check that. I could instead enumerate ServiceController.GetServices() and compare names, but one property read keeps the check small and in the same form.

The summary comment also has to say that the test is whether the manager knows the name, not whether Refresh succeeds. The edge case is a service that is registered but stopped. Status still returns without throwing for it, so a reinstall over a stopped service still drops the installers, which is what we want. A test should pin down both cases: for an unregistered name, both installers stay in Installers, and for a registered name, both are removed.